Two instances of this model with identical field contents can return different hash codes, so equal instances don't match reliably in dictionaries or hash sets. The hash code should depend only on the actual values, so equal content always gives equal hashes.

GetHashCode currently adds Version, then calls GetHashCode on Ecr0Raw, Ecr1Raw, Nonce, AttestationCertDigest, Uuid and Signature. These are probably byte arrays. An array's GetHashCode is based on reference identity, not contents. So two separately built instances with the same bytes hash differently. Equals probably compares these fields by content, and I still need to check that. If it does, the Equals/GetHashCode contract is broken, and hash-based lookups miss. Replacing each call with HashCode.AddBytes feeds the actual bytes into the combiner. AddBytes needs a .NET version that has it, so I'll confirm the target framework.

Version keeps its current handling. A null array converts to an empty span, so a null field no longer throws the NullReferenceException that the old call would. It will hash the same as an empty array, which is acceptable for a hash. A test should build two instances from distinct but equal arrays and assert that their hash codes match. It should also check that changing one byte in, say, Nonce usually changes the hash.